Several menu commands crash when no child window is open. After Window > Close All, Export, Print, Preview, Display Settings, Find, Find Previous and Find Next can still be clicked, and each throws a null-reference error. System Settings opens its dialog but fails after the dialog closes, because it tries to refresh a chart that isn't there. Opening the data-list window more than ten times in a session overruns the window list and also crashes. With no child window, these commands should do nothing, and System Settings should still open and close cleanly. Once all list slots are used, no further window should be created.

The menu dispatcher reads `vChildForm.Text` and takes its first six characters to decide which recorder a command applies to. `vChildForm` is probably the active MDI child. Once every child window is closed it is null, so that first read throws. The same pattern appears in the export, print and preview cases, in 显示设置ToolStripMenuItem, and in mItemFind, mItemFindP and mItemFindN. The system settings case is slightly different: it shows `vfForm_Sysset` modally first and reads `vChildForm` only afterwards, to refresh the chart.

I guard each of these cases with an early break when `vChildForm` is null, placed right before the title is read. I considered disabling the menu items whenever no child is active. That would mean keeping their enabled state in step with child activation and closing across the menu and every toolbar button that raises these commands. A guard at the point of use covers every entry path in one place. In the settings case the guard goes after `ShowDialog`, so the dialog still opens and saves its values and only the chart refresh is skipped. The comment on the export case should also say that nothing happens when no child window is open.

`Create_NewForm` case 0 has a separate crash. It builds a `class_MDIForm` at `RecWTPara.frm_ListView_Index`, stores it in `frm_ListView` and increments the index. The array has `frm_ListView_Len` (10) slots, and the index is never lowered. The next list window after those slots are used would index past the end. Reusing slots would require tracking which windows have closed, which is more than this fix needs. I stop creating windows once the index reaches `frm_ListView_Len`, using a greater-than-or-equal comparison so the last valid slot is still filled. I also extend the doc comment to state this behaviour.

The tests should close all windows through the Window menu's Close All item (`Tls_ToolStrip_06[4]`) and then click each affected command. Find, previous and next (`Tls_ToolStrip_02[3..5]`), display settings, print and export should open no window and raise no error. System settings (`Tls_ToolStrip_02[6]`) should still open exactly one dialog and close without error. Each check belongs at the end of an existing test, after the normal path has run.

Related changes go in alongside this one. The menu strip's `MdiWindowListItem` moves from the Edit menu to the Windows menu. The serial receive handler now sets the completion flag only after the buffer has been read. The Access helper reopens its connection when the database path changes. A test's start item also changes. None of these affect the null guards, but I will check that the Close All item the tests use still sits at the expected toolbar position after the window-list change.